Every time a Mastodon account object is created, the constructor reads the instance URL setting from BelriDor.Mastodon.dll.config again. The setting is the same for every account, so it should be read once per process and then reused by each new account.

Right now the MastodonAccount constructor sets InstanceUrl by calling ReadInstanceUrl() directly. That means every construction repeats the configuration read, even though the result is a process-wide default that never differs between accounts. I plan to hold the result in a private static readonly string that is initialized from ReadInstanceUrl(). The constructor will then only assign that value. I prefer this to a Lazy<T> or a hand-written null check because static initialization already happens once and is thread-safe, and it keeps the change small.

There are trade-offs. An edit to the config file will no longer be picked up by accounts created later in the same process. Also, if ReadInstanceUrl can throw, the failure would probably surface as a type-initialization error rather than a constructor error, so I still need to check how it handles a missing or bad setting. Each account still gets its own InstanceUrl property, so changing one account's URL does not affect the others. A test should confirm that two new accounts start with the same InstanceUrl and that changing one leaves the other alone.